Vendors need to carry an account number mask, a format pattern such as "####-####", so that customer account numbers can be entered and checked consistently for each vendor. Today the vendor setup has no place for that pattern. Saving a vendor with a mask should store it, and reloading the vendor should return the same mask.

The vendor save test in SetupTests builds a new vendor and sets VendorTypeCK, IsHeatingFuel and IsActive. It calls oVendors.Save(0, bCompleted, bNewVendor), then reloads the vendor and checks VendorCode, IsHeatingFuel and EAPVendorMasterKey. Nothing covers a per-vendor format for account numbers, so every vendor is probably treated the same. The vendor entity therefore needs an AccountNumberMask string property. I set it in the test the same way as the other flags, on the object before saving, rather than adding a separate setter or overload. That keeps the existing Save call as it is.

The other pieces still need a look. The stored table probably needs a new column, and the save and load routines need to write and read the value so it survives the round trip. A vendor with no mask should probably still save and load cleanly, most likely as empty or Nothing. The test should pin down that the string "####-####" comes back exactly, with its literal hyphen intact, after reloading.